The app-level tests drive real pages, view models, navigation and the API handler, but their bodies run on whatever thread the test runner hands back after each await. The app expects this work on a single main thread, as it is on the phone, so these tests can behave differently from the real app and can fail at random. Every such test, including each theory case, should run its whole body on one UI-like thread, as the app would, so that results are dependable.

Today each async test in this class, such as the stats, goals, blocking and search tests, starts straight away: it creates a contractor and a goalkeeper through GoalkeeperToolsTests.UserAsync, logs in through Match and then works with pages and their BindingContext. Nothing puts the test on a main thread first, so the continuations after each await probably resume on pool threads. Prism navigation, bindings and the loading overlays of IApiHandler probably assume one dispatcher thread, so touching them from changing threads is a likely cause of flaky behaviour.

The fix I want is a single first statement in every affected test, await UiThread.Enter(), which moves the rest of the method onto one UI thread. This helper probably lives in the PhoneHost namespace, so files that lack that using need it, as StartTests does. Doing this in the AppFixture constructor is not enough, because the test method's own async flow starts after the fixture in the runner's context, and only the method itself can change where its awaits resume. A custom test attribute or framework would also work but is heavier. An explicit call keeps the intent visible at the top of each test.

The same line has to go into every test that touches the app: GoalkeeperRecordTests, StartTests, HistoryTests, ChatTests, ApiTests, HelpTests, RateTests, RankingTests and others. ApiTests need it as well, because the API handler can show loading and messages. Theory tests run once per data row, so each row enters on its own. A check worth keeping is that code after awaits in a test still runs on the same thread as the start of the test.